The selection export endpoint checks access against the wrong kind of object. It treats the selectionId from the route as a dataset, so permissions on the selection itself do not decide who can export. Access to an export should follow the user's rights on the selection named in the URL.

Right now ExportDataAsync in SelectionController carries an ObjectAuthorize attribute keyed on "selectionId" but typed as ObjectType.Dataset. The authorization filter therefore takes the selection's id and looks it up as if it were a dataset id. The result depends on whatever dataset happens to share that number, not on the user's rights to the selection. The fix is to change the object type to ObjectType.Selection. The route key, RedirectToHome = false and the "/NoAccess" redirect all stay the same. I'm not adding a manual permission check inside the action, because the attribute already names the right route value.

This is one of many mismatched or inconsistently named ObjectType usages being aligned across controllers. The charting and calendar controllers are moving to the same Selection member, so the export endpoint should match them. A test should confirm two things. A user with selection permission but no matching dataset permission can export. A user without selection permission is redirected to "/NoAccess".